Several test classes each define their own small private helper for pressing a form's button by field name, and some also wrap the shared field lookup under their own short names. The copies differ slightly: one takes a Form, another an object, and in the settings tests the same name means clicking checkboxes through OnClick. Button pressing should live once in the shared test helper, next to the field lookup and private-method calling. Every test class should use it, and the local aliases for the lookup should go. That makes the tests easier to read, and a name means the same thing in every class.

In this test class there is a private static Tikla(Form f, string dugme). It fetches a Button field through Yardimci.Alan<Button> and calls PerformClick. The scan/transaction tests use it everywhere: opening P9 from P8's Btn_Yeni, opening P10 through Btn_Sec, Btn_EkAlan, BtnDegistir, BtnSil, Btn_Detay, and Btn_Sil and Btn_Dosyala on P8. It is also called inside the window-answering lambdas passed to Yardimci.Yanitla, on the P12 detail form for example. Another test class has an almost identical Tikla(object f, string ad) built on its own Al<T> alias. That duplication is the reason for the change.

I'm moving the helper into Yardimci as a public static Tikla(object form, string dugme), placed beside Alan and Cagir. It is a single line: Alan<Button>(form, dugme).PerformClick(). The parameter is typed object rather than Form because Alan already takes an object and reads the field by reflection. Object also fits every current caller, whether it passes a P8_Islemler, a P10_Islem, or the Form handed into an answer callback. I'm not adding a Control-based overload or a params list of buttons, since no caller presses more than one button per call.

In this file the edit is mechanical. The private Tikla goes away and each call becomes Yardimci.Tikla with unchanged arguments. Behaviour stays the same, because the shared version does exactly what the local one did. The nested calls inside the Yanitla lambdas need no special handling either. They still run on the same form objects, so the order of windows recorded by Yanitla is unchanged. The test assertions can stay as they are. They compare caption strings such as "P5_Uyari|Uyarı|Şifre Hatalı!" and database counts, and none of those depend on which helper made the click. The local Yaz helper here probably calls Tikla internally too, so it also needs a look and may need switching.

Other classes need matching edits. In the stock-count class, Al<T> and Tikla both go. Its Yaz then calls Yardimci.Alan and Yardimci.Tikla directly, and every Al<TextBox>/Al<Label>/Al<CheckBox> turns into Yardimci.Alan. The settings class is the tricky one. Its Tikla takes P2_Ayar plus params string[], and it raises OnClick on CheckBoxes through Cagir, because Mono raises CheckStateChanged on a click and not when Checked is set. If it keeps the name Tikla, it sits next to Yardimci.Tikla with a different meaning, and an unqualified call would be easy to misread. So I'm renaming it KutuTikla ("box click"), keeping its comment, and dropping its A<T> alias in favour of Yardimci.Alan.

There is one edge case to keep in mind. Alan reads fields with Instance | NonPublic | Public flags and casts the result. If a button name is misspelled, the lookup fails at GetField and probably throws a NullReferenceException. That is the same failure the local copies had, so tests don't get quieter about typos. PerformClick on a disabled or hidden button does nothing under WinForms semantics. That is also unchanged, and tests that check a caption like "Sil" on Btn_Sil still read the live control.

For verification, the existing suites are the check: the new-transaction flow, duplicate-name warnings, the P10 extra-field prompt, the password/quantity edit and delete paths, the P12 detail deletion, and the empty/filled Btn_Sil cases should all pass with identical window lists and database state. No new test is needed, since the helper has no logic of its own. A full build also confirms that no stray reference to a removed local Tikla, Al or A is left anywhere.